When the notifications form runs under Mono, the WebBrowser controls have no rendering engine, so they have no usable Document. Opening the form, loading an existing notice, or saving one then fails at the points that call scripts on the editor browser or set its HTML. Administrators on Mono need to be able to create, edit and view notifications even without a browser engine. Plain editing of the notice's HTML as text is acceptable, and so is showing a text-only preview. Behaviour on .NET with a working browser should stay as it is.

Right now CrearEditor points webNuevo at tinymce.htm, but only when the tiny_mce.js file exists. Loading a notice pushes its mensaje into the editor through webNuevo.Document.InvokeScript("SetContent", ...). btnGuardar_Click reads the text back with InvokeScript("GetContent"). The preview is filled by setting webMostrar.DocumentText to the output of ClsNotificaciones.MostrarNotificaciones. Every one of these assumes a live browser engine with a Document. Under Mono the WebBrowser has no engine, so Document is not there and these calls break. An existing comment already warns that SetContent only exists once tinymce.htm has loaded.

The fix is to route those points through small helpers that check the runtime. Detecting Mono with Type.GetType("Mono.Runtime") IsNot Nothing is the usual check and needs no configuration. I could instead check whether webNuevo.Document Is Nothing. But that is also true on .NET before navigation finishes, or when the script file is missing. A Document-null test would quietly switch Windows users to a text box in those cases, so I keep the runtime check. When the engine is missing, I create a multiline, vertically scrolling TextBox. It is docked Fill in the browser's parent and brought to the front so it covers the browser. The preview box is read-only; the editor box is editable. Both are created lazily and reused on later calls, which keeps the designer file untouched.

CrearEditor should exit early under Mono, before setting any Url, and call the content setter with an empty string. That way the editor box exists as soon as the form starts. GetContenido also creates the box if it is missing, so saving never hits a null reference. The value is still returned as Object, so the existing CStr(myvar) in btnGuardar_Click keeps working unchanged.

For the preview, I reduce the HTML to text. First I turn "<br>" and "</div>" into line breaks, then strip the remaining tags with a regex and trim the result. This is rough. It leaves entities such as &amp; as they are, and it does not catch "<br/>" or "<BR>", so those lose their line break. That is acceptable for a fallback view. The editor side shows the raw HTML, so a saved mensaje keeps its markup, and a notice written on Mono may simply be less formatted. One thing I still need to check is that webNuevo and webMostrar have distinct parents. If they share a container, the two Fill-docked boxes would overlap each other.

A test on Mono should open the form for a new notification and confirm it shows no error and displays an empty editable box. It should then load an existing notice and check that the raw HTML appears in the editor and the stripped text in the preview. Saving should store exactly the edited text. On .NET, the same steps should behave exactly as they do today, with SetContent and GetContent still used and the preview rendered as HTML.